On the settings page a user can pick the ChoiceConnect radio type, but can't say which radio to use. There is nowhere to enter the radio's name or its port, which is its Bluetooth address. For the simulated MC3 these are "MC3 Simulator" on "Fake01". Without them the app has no way to start the chosen radio. The settings page should show the radio name and port and let the user edit them. It should save them with the other app settings and show the saved values again when the page is reopened, so a configured radio is recognised and can start.

Right now SettingsViewModel carries ChoiceConnectRadioType alongside the URLs, camera flag and drive-by missed-alert options. It copies each of these from m_AppSettings when it loads and writes each one back on save. The radio type comes with a RadioTypes list built from the RadioType enum. Nothing on this page holds the radio's name or port, so a user who picks a radio type still leaves the radio unidentified. Whatever checks whether a radio is configured, probably RadioHelper.IsRadioConfigured, has nothing from this page to go on.

I'll add ChoiceConnectRadioName and ChoiceConnectRadioPort as plain string properties. Each gets a backing field and goes through the same Set(ref ...) pattern as ChoiceConnectRadioType, so they raise change notifications the same way. They load from m_AppSettings right after the radio type and save right after it as well. I'm keeping them as free text rather than a picker. The values are device-specific strings like a Bluetooth address, and the simulator's "Fake01" is not something a list would offer. This relies on AppSettings exposing ChoiceConnectRadioName and ChoiceConnectRadioPort, which I still need to confirm or add there. The settings view also needs entry fields bound to the two properties, and that still needs a look.

Edge cases: name or port may be null or empty, either one alone or both. The page should refuse to treat such a radio as usable. Where that refusal lives, in the save command or in the radio helper, still needs checking; saving with a missing value must not end up marking the radio as configured. Loading from fresh settings where both are null should just show empty fields.

The tests should pin down two things. In the first, set the type to Virtual, the name to "MC3 Simulator" and the port to "Fake01", then save. IsRadioConfigured should return true with no alert dialog shown, and a newly built SettingsViewModel over the same AppSettings should show all three values. In the second, run a theory over a null name and port, a name with an empty port, and an empty name with a port. Each case should be refused and never accepted as a configured radio.